Three small failures in the Data helpers need regression tests. A face image name that is short after Chinese characters and symbols are stripped crashes. An empty OcrSavePath entry gives a relative path instead of the default save folder. Reading a key that config.json lacks errors out instead of returning an empty string, and config.json must never be deleted for that reason.

In SetFaceName, the cleaned name from RemoveAllChineseAndSymbol is cut with Substring(Length - 10). A name like "ocr_表格face" cleans down to "ocrface", which is shorter than ten characters, so the start index is negative and the call throws. I clamp the start at zero so short names keep the whole string. OcrSavePath takes the Readjson value whenever jmconfig.data exists, even when that value is empty. I add a fallback to Jm189cnFile in that case. ReadConfigjsonV calls ToString on o2[key] without a null check, so a missing key lands in the error path. I return "" first. Because a corrupt config.json is now handled by deleting and re-downloading it, a missing key must not be treated the same way.

The tests should pin down three things. The empty entry must resolve to place.Dir combined with OcrSaveDirName. The short name must give face/ocrface.png under the document path. After a missing-key lookup, "sheetname" must still read "evridor". ExePath and configname now come from the assembly location rather than the working directory, so the tests probably find config.json beside the test binaries. That still needs a check.